The contact comparer's ordering by Purpose relies on a numeric-ordering compare option that does not exist on .NET Framework 4.8, so the code will not build there. Purposes that embed numbers, such as "Line 2" and "Line 10", still need to sort by numeric value rather than character by character. The ordering should also stay culture-aware for the text around the numbers.

Right now the last branch of the Purpose comparison calls compareInfo.Compare with CompareOptions.NumericOrdering. That flag only exists on newer runtimes, so a net48 build breaks on it. I can't just fall back to a plain culture compare, because that puts "Item 10" before "Item 2", which is the very thing the numeric option was there to stop. I'll write a small private helper that does the work by hand. It splits each string on digit runs using a capturing regex. With the capture, the pieces come out as text and digits taking turns, so the odd indexes are always the digit runs. Text pieces go through the same compareInfo.Compare, so culture rules still apply. For digit pieces I drop leading zeros and compare lengths first. If the lengths match, an ordinal compare gives the answer. This avoids parsing the digits as numbers, so very long digit strings can't overflow.

Some edge cases need care. A null on either side goes straight to compareInfo.Compare. When all the shared pieces compare equal, the difference in piece count breaks the tie. "007" and "7" count as equal, so the comparison then moves on to the next piece. Tests should cover "2" against "10", padding with leading zeros, mixed text and numbers, and null Purpose values. Other places in the project may use the same option and should be checked too.